The zip class builds FastZip's single-entry filter, anchored and regex-escaped, inline in two places: the plain extraction path and the password-protected path that also checks the target stays inside the destination folder. Each copy carries its own explanatory comment, and the two comments already differ slightly in wording. I want one definition of that filter, used by both paths, so the escaping rule cannot drift between them and the next fix to it lands everywhere at once. Extraction behaviour must stay exactly as it is.

Both extraction branches call fastz.ExtractZip with the same filter expression. They prefix "^", run Regex.Escape on Zentry.Name, replace ";" with "\;", and append "$". The result is a FastZip file filter that matches only the current entry. FastZip treats its filter as a ";"-separated list of regular expressions searched within the entry name, so the anchors and the escaping are both required. Without them, an entry name containing regex metacharacters or a semicolon would select extra entries or split into several patterns. The two copies are identical in code but each has its own comment. That invites one copy being changed later, for example to handle a new character, while the other is forgotten.

I will add a small private function, ExactEntryFilter, that takes the entry name and returns the anchored, escaped pattern. I will move the explanation into its summary comment and have both call sites use it. It stays private inside the class because nothing outside the class builds FastZip filters from here. I prefer a function to a shared constant or to a wrapper around ExtractZip, because only the filter string is common; the destination directory and the surrounding checks differ per branch. The output has to remain byte-for-byte what the inline expressions produce, and the escape must still run before the ";" replacement.

A test should extract, through both paths, entries whose names contain dots, brackets, "+", "$" and ";". It should confirm that only the named entry lands on disk and that it lands in the same location as before. It should also include a sibling entry whose name is a prefix or a regex-lookalike of the target, to pin down exact matching.